A change listener that adds or removes listeners on the object that notified it makes fireChangeEvent fail, because the HashSet changes while it is being walked. Listeners should be able to register or unregister from inside their callback, across the model classes, without the notification loop throwing.

Right now fireChangeEvent takes an iterator straight from the changeListeners HashSet and calls ifcModelObjectChange on each entry. The comment above the loop warns that a listener adding or removing listeners during the call changes the set under the iterator. The java.util iterator is fail-fast, so the next hasNext/next call after such a change probably throws ConcurrentModificationException. In this file the same loop appears in two places, near the top and further down, so both need fixing.

I'll iterate over a snapshot instead: new ArrayList(changeListeners).iterator(). Notification order stays HashSet order, which was never fixed anyway. Copying is cheap for small listener sets and leaves the add/remove methods unchanged. A copy-on-write set would mean changing the field type in every class. Listeners added mid-notification only hear the next event, and removed ones still get the current event; I'll say so plainly. The warning comments go, here and in the sibling classes. A test should register a listener that removes itself and adds another inside the callback, then check that firing does not throw and the second fire reaches the new listener.